At the POS payment screen, the payment recorded for a transaction gets the opposite type. A sale is saved as a refund and a refund as a sale, and invoices and sales returns get no payment type at all. Payments must match the document they settle so that cash and reporting come out right.

The current code builds a Model.POS.Payment when there are cart payment rows. The Select Case on TransTypeId maps psTransType.Sale to psTransType.Refund and psTransType.Refund to psTransType.Sale, so the mapping is reversed. psTransType.Invoice and psTransType.SalesReturn match no case, so pym.TransTypeId keeps whatever default the model gives it. I'm fixing the mapping in place rather than reworking it. Invoice and Sale are both money coming in, so they map to a Sale payment. SalesReturn and Refund are money going out, so they map to Refund. A short comment will state that rule.

Any other transaction type still falls through with no payment type set. I need to check which types can reach this form and whether the default is acceptable. Some reports or posting code may have been compensating for the swapped values, so that needs a look. Tests should check the payment type produced for each of the four document types.